The integration pattern types (MCIntPattern, its group-id and pattern-type enums, and subclasses such as MCIntPattern_TanCot) are reachable only through MCExpressionIntegration. Code that classifies tan, cos, sin and cot operands or filters the integration table has to spell out long qualified names like MCExpressionIntegration.MCIntPattern.MCIntGroupId.MCTanAx. This ties the pattern code to one host class and makes it harder to read and to split up. The pattern types should be usable on their own within the SelvaVel namespace, with integration results unchanged.

Right now the tan/cot integration code reaches the pattern machinery through the host class. Operands are classified by comparing operand.groupId with MCExpressionIntegration.MCIntPattern.MCIntGroupId values for tan, cos and sin. The candidate check compares getIntPatternType() with MCIntPatternType.MCTANCOT and casts to MCExpressionIntegration.MCIntPattern_TanCot before calling isHit("0", n_Str, b_Str, cs_Str). The cot filter compares itm.mcGroupId with MCCotAx through the same prefix. Some spots already write MCIntPattern unqualified, such as the getIntGroupType override signature, the foreach variable type and the List<MCIntPattern>. So the file mixes both forms, which suggests nesting is the only reason for the long names.

I will make the pattern hierarchy a namespace-level type in SelvaVel. That is a real structural change and better than adding a using alias or leaving the nested form in place. With that done, every reference in this file can drop the MCExpressionIntegration prefix and read MCIntPattern.MCIntGroupId, MCIntPattern.MCIntPatternType and MCIntPattern_TanCot directly. None of the logic changes. The comparisons, the "0" first argument, the ordering of the tan, cos and sin branches, and the behaviour where checkValidFcts may leave text in errorText all stay as they are.

There are knock-on effects. The partial declaration of MCExpressionIntegration drops its private static mcIntegrationSymTabStartArray and mcIntegrationTable fields. This file still iterates MCExpressionIntegration.mcIntegrationTable, though. So that table has to end up declared somewhere that stays reachable under that name, probably in another part of the partial class with adjusted accessibility. I still need to confirm this against the rest of the project. Anything else that uses the nested spelling MCExpressionIntegration.MCIntPattern will stop compiling and must be updated the same way. Overrides of getIntGroupType elsewhere should keep matching the base signature.

Since behaviour should be identical, the tests should pin down results rather than structure. They should cover integrals that hit the tan, cos, sin and cot group branches, including the MCTANCOT pattern match. The results and any error text should be the same as before. A check that the cot pattern list built from the integration table still contains only MCCotAx entries would also be worthwhile.